When the "deprecate" option is on, the query that filters tax groups to those used this year fails. The column name "GroupUse This Year" contains spaces and is not delimited, so the SQL is invalid. The filter should work and return only groups in use this year.

When deprecate is true, criteriaUsed is set to a fragment that compares the column GroupUse This Year to BooleanYN.QUOTED_TRU. Because the name has spaces and no delimiters, the database parses "GroupUse" as the column and then meets stray tokens, so the statement probably fails as a syntax error rather than quietly matching nothing. When deprecate is false the string is empty, which is why the bug only shows on that path. The fix is to wrap the name in square brackets, the delimiter form this data access code probably targets. I prefer that to renaming the column, which would touch the schema and the table mappings.

The sibling fragment criteriaUsedTrns uses TransGet and TransPay, which have no spaces, so it needs no change. Other queries built from brwTaxGroup or transTbl still need a look for unbracketed names with spaces. A test should run the query with deprecate set to true and confirm it executes and returns only groups flagged as used this year.